The import-images logic in this mediator is hard to read because its names say nothing. The current module is called `value`, the list of node view models is `wrapper`, and the loop variable is `folderAndChildDeep`, read through `Item1` and `Item2`. Both root-folder event handlers name their parameter `c`. `List` is also written with its full namespace inline. I want the code to say what each thing is, so the next person can follow which node and which depth level go into the import dialog. Behaviour must not change at all.

`ImportImagesCanExecute` reads the current module into a local called `value` and compares it against four `NavigationToViewEnum` members. It then checks the root folder's children through a null-conditional chain. `CreateImportImagesViewModel` walks `_nodeManager.GetNodeWithChildrenForRoot(2)`, keeps only the entries whose first element is a `FolderNodeModel`, and builds a `NodeItemViewModel` from that folder plus the second element. It gathers these into `wrapper` and passes the list to `ImportImagesViewModel`. The two root-folder handlers, `OnRootFolderChildRemoved` and `OnRootFolderFolderAdded`, only raise `CanExecuteChanged` on the import command, and each names its parameter `c`.

Nothing here is broken. The problem is that the names hide intent. `value` gives no hint that it is the active module. `wrapper` wraps nothing. `Item1` and `Item2` force a reader to look up the return type to learn that these are a node and its depth level. So I'm renaming: `currentModule`, `viewModels`, `nodeWithLevel`, `child`, and `folder`. I'm also adding a `using System.Collections.Generic` directive so the list reads as plain `List<NodeItemViewModel>`.

For the tuple, I want to read `.Node` and `.Level` instead of `Item1` and `Item2`. That only compiles if the element type of `GetNodeWithChildrenForRoot` already names those elements. Nothing else in the codebase should need to change for this, so I need to confirm those names exist on the return type. If they do, I prefer them over deconstructing in the `foreach` header, because the `is FolderNodeModel` pattern match still reads naturally on `.Node`. Introducing a new record type would be out of proportion for a cleanup.

Renaming the handler parameters does not affect the event subscriptions, which bind by signature, and the handler bodies never use the parameter. The behaviour I must keep intact is this: non-folder nodes are still silently dropped from the dialog; the depth argument of 2 is unchanged; and before the root nodes are initialized the null chain still yields a non-true result and the command stays disabled. Existing tests, if any cover this mediator, should pass unchanged. The useful checks are that `ImportImagesCanExecute` is false in each of the four excluded modules and while `RootFolder` is null, that the dialog view model receives one entry per folder node with the correct level, and that adding or removing a root child raises `CanExecuteChanged`.